The worksheet's internal state goes by different names in different parts of the library. The same dirty marker, protection settings, merged-region list, owning workbook and default font and format tables each appear under several names: some short and unclear, some misleading, such as a "DefaultXF" table that holds fonts. The column collection, the row collection, ranges and the font cache therefore fail to compile against one worksheet surface, and they are hard to read. Each of these members should have one descriptive name used everywhere. Insert, delete, copy and sort must behave exactly as before.

The column collection reads and writes several worksheet members. It sets `bInvalidated` after growing the list or shifting columns. It checks `UseSheetProtectionMode` and the `ProtMode` bits (32 for insert, 256 for delete) before structural edits, and it turns protection off and back on around them. It shifts or removes entries in `MergedCells`. It compares row and column formatting against `xlsBook.DefaultXF[0]`, `xlsBook.DefaultStyle[0]` and `xlsBook.DefaultFont`. The row collection touches the same state under other names: `IsModified`, `ProtectionMode`, `SheetProtectionFlags` and `MergedCells`. Range code reaches it through short names whose meaning is unclear, such as `bfd`, `ber`, `bey` and `bbu`. Because the worksheet cannot expose all of these at once, I settle on one name for each concept and move every caller to it.

The names I pick describe what each member holds. The flag only tells the sheet to recompute its used range, so it becomes `usedRangeStale`. The protection on/off value becomes `protectionFlag`, and the bitmask of allowed actions becomes `protectionOptions`. Merged areas become `mergeRegions`, and the owning workbook becomes `parentWorkbook`, with its tables named `fonts` and `formats`. `DefaultXF` is compared against `rowFont`, so it holds fonts and is named that way. `DefaultFont` already reads well, so I keep it on `parentWorkbook`. The formula offset helper belongs with formula handling and moves to `FormulaCompiler.OffsetRefTokens`. The sort helpers become `CellCollection` and `IndexList`.

I considered keeping the old names as aliases that forward to the new fields, which would avoid touching every caller. With several conflicting names already in use, though, aliases would leave the confusion in place and add more surface. A straight rename lets the compiler find every stale reference, so I do that.

The renames must not change behaviour, and a few spots need care. The protection checks have to keep their exact bits: 32 and 256 for columns, and 64 and 512 for rows in the row collection. Insert and Delete save `protectionFlag`, clear it, and restore it at the end, so the save and restore must refer to the same member. The merged-region loop in Delete walks backwards so that `RemoveAt` does not skip an entry. The ranges stay value copies that are written back by index, so every read and write in those loops has to move to `mergeRegions` together. Inherited row formatting compares against `fonts[0]` and `formats[0]`, while the min/max scan compares against `DefaultFont` and `formats[0]`. Whether `fonts[0]` and `DefaultFont` are the same object needs a look, because the rename keeps both comparisons as they are.

The other users need the same treatment. That means the row collection, range copy and merge handling, the default-format checks in ranges, and the font cache, which walks `columnList`, `rowStore` and each row's `cells` to count font references. The rest of the project probably has more references to these members, and a full build is what confirms them all.

Since behaviour should not change, tests should cover existing outcomes. Inserting columns before, inside and after a merged region should shift or widen it as before. Deleting columns should trim, shift or drop regions correctly. Column insert and delete should be refused on a protected sheet unless bit 32 or bit 256 is set. The protection flag should be restored after a successful operation. Moving columns should still offset formula references. Sorting columns with a header row and sparse key columns should give the same order as before.